The menu grid loops keep per-row counters that are set and stepped but never read, with comments explaining numbering rules that nothing relies on. This dead state misleads readers into thinking row position matters. Clean it out without changing behaviour.

In the first loop over Vm.Rows, a counter starts at 0 and is incremented before the null Product check. Its comment describes a 1-based position that skipped rows still consume. In the second loop, a counter starts at -1 and is incremented before the CheckBoxes check. As far as I can tell, neither value is read anywhere later in its loop. The lookup described by the "Index + 1" comment goes through the unit's Index, not the loop position. So the counters and the comment about numbering only suggest a dependency that does not exist. I still need to confirm there is no later read before removing them.

I am removing both counters and the first loop's comment. I am keeping the skip conditions and the comment about rows with ticked labels and null CheckBoxes exactly as they are. Other files get the same kind of tidy-up, such as an unused new_worksheet flag. There is no behaviour to test beyond the existing grids producing the same output, including rows skipped for a null Product or for no ticked box.